The component that gathers nodes, line members and area faces into a structural list no longer builds against the current structure library. The types and members it uses for the owning model, the list's collections, the model's list registry and model identity have been renamed or reshaped. The component should compile again and behave as before: reject inputs from different models, register the new list with the next free number in the model, and remove every list it created when its data is cleared, so recomputing leaves no stale groups.

Right now the solve loop looks at each input. A node goes into sl.Nodes and its owner comes from Value.Model. A line is cast to StructLineElement and added to sl.Elements. An area is cast to StructAreaElement and added to sl.Areas. The owning models are compared by ID, and a mismatch raises the "Different IStructureAnalysisModels" error and returns before anything is registered. After that the list takes its number from m.Data.StructuralLists.NextNumber(1), records StructModel, and is added to the registry. ClearData removes each remembered list by its List number. None of these names match the library's current surface.

I mean to keep the control flow exactly as it is and only map names. Owners become Host. Line inputs are cast to EdgeLine and go into sl.Members. Area inputs are cast to AnalysisFace and go into sl.Loads. That collection name is surprising for faces, so I need to check that it really is the list's face collection and not something about load cases. Identity moves to InstanceId, and the registry moves to m.AnalysisModel.Lists with NextFreeId, Index and Host. The removal call becomes removeNullIndex(sl.Index, true). Its meaning, and whether the boolean keeps the old meaning, is unclear, so I should read its definition before relying on it in ClearData.

Other things stay as they are. If the `as` cast yields null, the Host access fails the same way it did before. The mismatch check still runs before registration. A test should build two lists from one model and confirm they get distinct indices. It should check that mixed models produce the error and register nothing, and that ClearData leaves the model's list registry as it was before the solve.